Layer checks in the rover trailer placement trigger, and in many other scripts, compare against the raw number 22, which stands for the terrain layer. The intent is hard to read, and a layer renumbering would silently break them. These checks should use a shared, named layer value.

RoverTrailerCheckPlace calls trailer.BreakDroopHook() when three things hold: the collider is solid, its layer is not 22, and its root is not tagged "Semi Trailer". The Portuguese summary says this detects the trailer landing on something other than the terrain, so 22 means terrain. The sibling RoverTrailerCheckPlaceTerrain uses the same number in the opposite sense. Nothing in the code links the two, so a reader has to guess what 22 is. Other scripts also repeat 22, 14, 0, 24 and 2 inline.

I'll point these checks at the shared constants in Evlemex.OccupyMars.Utils.Keys, using Values.LayerValue.MAPMAGIC for 22, and update the other files the same way. I'll leave out LayerMask.NameToLayer, because it does a string lookup every physics step in OnTriggerStay. The logic has to stay the same: the trigger check, the tag test and the inequality direction are unchanged. A test should confirm that MAPMAGIC equals 22 and that a solid non-terrain collider still breaks the hook.